The update-suggestion dialog callbacks, both in app start-up and in the view model, resolve a service into a throwaway local variable only to call one method on it. This is noisy and inconsistently named (appsaver, appEnvironment). I want them tidied into direct calls, with identical behaviour.

In the app-start code, the "go" callback of the update-suggestion dialog marks IsUpdateSuggestionShown, saves state through IAppEnvironment, then resolves IWebBrowser into a local webBrowser and calls ShowWebPage with PeltenoProUrl. The nested "don't show again" callback sets DontShowUpdateSuggestion and resolves IAppEnvironment into a local before calling SaveState. Directly above the webBrowser local, the same file already calls Mvx.Resolve<IAppEnvironment>().SaveState inline, so the style is mixed. The view-model copy has the same pattern, including a local named appsaver.

I am inlining each resolve-and-call into a single expression and making the same edit in both files so they stay parallel. I am not pulling the duplicated dialog logic into a shared helper. That would be a larger change than this cleanup needs.

Each service is still resolved once per callback invocation, at the same moment as before. Call order is unchanged, and so is the point where a failed resolve would throw. No tests change. Any existing test of the dialog flows should still see the state saved and the page opened.